Code that maps a home service to its logo image uses brand-named values of OAMHomeServiceType. Other view models refer to the same services as electrical, heating/AC and plumbing. The mapping should key on what kind of service it is, matching the rest of the client, so that each service still shows its logo.

Today the image-path lookup switches on _homeService.HomeServiceType. It returns the Mister Sparky, One Hour and Ben Franklin image keys for the brand-named cases MISTERSPARKY, ONEHOUR and BENFRANKLIN, and an empty string otherwise. Elsewhere the same enum shows up under other spellings: ELECTRICAL, HEATINGCOOL and PLUMBING in the selection code, and Mistersparky, OneHour, Benfranklin and Unknown in the service-list builder. That points to the enum being settled on one set of names by service kind. I'll switch this lookup to Electrical, Heating_AC and Plumbing and keep the same image keys. The keys name brands, but they are asset identifiers, so renaming them would touch image resources for no gain.

The default branch still returns an empty string, and that covers Undefined. The enum declaration probably has to be updated to match these names, so I need to check it and any serialization that relies on the member names. A test should check that each of the three types returns the expected image path and that Undefined returns an empty string.